Three menu problems need fixing. Closing a story scroll that was opened over the pause menu unpauses the game while the pause menu is still on screen, and it leaves the music stopped instead of restoring it. Closing the pause menu re-applies the slider positions as volumes, which can change the volumes that were just saved. After the chapter ending, the title scene loads with its buttons still locked. The pause menu should behave consistently, and the title screen should respond to input again.

When a story scroll closes, the handler clears `ToolBox.gameManager.isPaused` unconditionally. It does this before it checks `overlayingStoryScrollOnOtherPanels`. In the overlay case it then shows `buttonPanel` and `levelInoPanel` again and calls `AudioController.Stop("Tears for Toil")`. The menu is back, but the game is no longer paused and there is no music. I'll move the `isPaused = false` into the else branch, so only the resume path unpauses. In the overlay branch I'll call `RestartSavedStateMusic()` and then `AudioController.PauseAll()`, so the saved track returns in the same paused state the pause menu left it in. I'm not reusing the Stop call because it only silences the scroll's track and loses the level music.

In the unpause path, the player prefs are written from `AudioController.GetCategoryVolume`, which makes the controller the source of truth. The two `SetCategoryVolume` calls that follow then push `musicSlider.value` and `soundSlider.value` back into the controller. If a slider doesn't match the live category volume, this overwrites what was just saved. I'll drop those calls and keep `RestartSavedStateMusic()`. It still needs a check that the sliders set the volume live elsewhere, so nothing depends on this re-apply.

The ending coroutine waits 30 seconds and then loads "Title Start Scene". The ending locked the GUI, probably in Chapter01Level06Exit, and nothing unlocks it, so I'll set `canPressGUIButtons = true` just before the load. Tests should cover several things. Closing an overlaid scroll should leave `isPaused` true, show the menu, and leave the saved music paused, with its time not advancing. Unpausing should resume "Pool of Thoughts" with its time advancing. After the ending, the title scene's buttons should respond.